A mask (combination) collection for a layer cannot report which gamepad buttons its combinations use. Callers, such as the profile compiler working per gamepad, need each such button listed once, optionally limited to one gamepad in a multi-controller setup, so they stop gathering it by hand.

Right now the collection only handles duplicate detection. It walks the items, compares each MaskItemBitMaskWrapper against the earlier ones and sets IsDuplicateToAnother. Nothing here pulls out the buttons a combination is built from. Each item's MaskConditions already exposes GetRelevantItemsCollection, and each condition carries ControllerFamily, ControllerFamilyIndex and GamepadButton. So I'll flatten the relevant conditions of every item, keep only those in the Gamepad family, project to GamepadButton, dedupe and return a list. I'm not reading the bitmask wrapper, because the conditions are more direct and already sorted by family.

The optional controllerFamilyIndex defaults to -1, and any negative value means every gamepad. A value of zero or more keeps only that gamepad's conditions. The file needs reWASDCommon.Enums for ControllerFamily. Callers elsewhere still need a look to see how they use this. Tests should check that keyboard and mouse conditions are left out, that a button shared by two combinations comes back once, that the index filter works, and that an empty collection gives an empty list.